The Bridge view models no longer build against the updated Common library. Its asset-type and preset-type enum members were renamed, and a workflow namespace was reorganised. The Bridge code needs to compile again against those names, and the way it maps device preset slots to DTO preset types must stay exactly as it is today.

This view model decides a DTO preset type from `DeviceAsset`. It only does that when `AssetType` equals `DeviceAssetType.Presets`, and it sets `Common.DTO.PresetType.CHAT` or `GAME` for the Chat and Game slots. The Common enum now only knows `VoicePrompt`, `Preset` and `DriverInstallerCab`, so `Presets` no longer resolves. The DTO preset type members it references were also renamed to `Chat` and `Game`. Some type this file uses probably now sits under `Common.Workflow`, so that namespace has to be imported too. I'll rename the references rather than add aliases or shims in Common. The library is the source of truth, and a sibling view model that builds the asset groups needs the same renames (`VoicePrompt`, `Chat`, `Game`).

The one thing that must not move is the mapping itself. Audio0–3 and any unlisted slot still fall to the default and become AUDIO. Active and Last still map to nothing. Chat and Game still map to their own DTO values. Not every DTO member was renamed: `VOICES` is still referenced elsewhere, so I won't touch anything blindly. A test should pin down each preset slot and the DTO type it yields, and check that non-preset assets yield no preset type.